The doc comments on the dormitory window class do not say that a gift's reply renews the girl's entry in magicGirlList. Several comment lines also run too long to read comfortably. The class summary should state this renewal, and the long comment lines should be rewrapped, so readers know how the list stays current after gifting.

The class summary of UWinDormitory covers the keeper, the buttons to the girl list, the girl shop and the gallery, and the girl's room menu. It says magicGirlList follows Dt.inst.dDorm.ts, but not when that list changes for a single girl. Someone reading it could think the entry goes stale after a gift. I am adding a short parenthetical: a gift's reply renews her entry. I keep it inside the existing sentence rather than writing a separate paragraph, because it only qualifies "follows". Before writing it I still need to confirm in the gift-reply handling that it really renews the entry. I say nothing about how it does so.

While I am in these comments, I rewrap the summary lines that run past the usual width. I also split the StartEyeTask comment, which describes the 3 s blink that lays the closed eye over the open one for 0.15 s. The wording keeps the same facts, with commas around the "laid over" clause so it reads clearly. Only comments change, so behaviour stays the same and no test is needed.